When the template folder path expands to a directory that does not exist, building the template file list throws instead of returning what it can. A missing template folder should just mean there are no subfolder templates, so migration carries on rather than failing.

Right now the method calls CreateFileList on the path with "*". That tolerates a missing location, and a null result is turned into an empty array. The method then passes the expanded path, from _prodInfo.EnvVars.Expand, straight to Directory.GetDirectories, which throws when the folder is absent. The existing comment even admits this mismatch. So a user whose configured template path no longer exists gets an exception in place of an empty list.

I'll expand the path once and loop over subdirectories only when Directory.Exists is true; otherwise I loop over an empty array. I'm not catching DirectoryNotFoundException, because a missing folder is an expected condition and not an error. Wrapping it in try/catch would also hide other I/O problems such as access denial. Only the immediate subfolders are still searched for dwt files, and the comment should say why the check exists. A test should point the path at a missing folder and assert no exception is thrown. It should also check that an existing folder with dwt files in its subfolders still returns them.